When a roast is stopped on the roaster, the end-of-roast window asks how to stop. The dump temperature saved with the profile should be the bean temperature at the moment that choice is made. Today the test of this roast job checks against the reading taken when the stop is pressed, so it would not catch the dump temperature being read at the wrong moment. There is also no check on the bigger model that cooling and destoning finish properly after a normal end of roast and after an E-stop. Both should be covered, including that each command goes out once.

In the existing roast-and-save test, a form timer waits until `lblBeanTemp` differs from `atStop`, the reading taken at the stop. It then queues a `Dialogs` answer of "frmEndRoast.cmdCRS", "Yes" and "frmSaveProfile.cmdNewProfile". Afterwards it asserts that the profile editor's `numDumpTemp` equals `Val(atStop)`. That assertion fits the point where the dump temperature used to be taken. It does not fit the main window once `CurrDumpTemp` is read again from `LastBeanTemp` when a stopping choice confirms the stop.

The test therefore has to know the bean reading at the instant the choice is made. If I only queue the click through `Dialogs`, it lands at some later moment and the reading may have moved again, so the number I record would not match. I will have the timer find the open `frmEndRoast` through `Application.OpenForms`. Once that form exists and the reading has moved off `atStop`, the timer stops, records `atChoice` from `lblBeanTemp` and calls `cmdCRS.PerformClick()` itself. The reading and the click then happen in the same tick. The remaining answers, "Yes" and the new-profile button, stay queued in `Dialogs`, and the assertion compares against `Val(atChoice)`. The timer also has to return early while the form is not yet open. Otherwise it could stop before there is anything to click and the test would hang.

The second need is a job on the bigger model, run through `WithPort(True, …)` with "roaster 4.010". It covers a roast ended from `frmEndRoast`, then a roast stopped by the E-stop, with each one going to the cooling tray. To keep the run short, I send cooling and destoning times of 5 and 3 the same way the cooling and destoning dialogs send theirs, through `ConfigTimeOut` and `SendData(CommandSent)`. I also turn `Timer2` off and fix `proSweet` and `CurrLoadTemp` so the start conditions are predictable. A shared `roast` step presses start and waits for manual preheat. It then sets gas to 80 and waits for manual roast with `Roasting` set.

A shared `cooled` step first waits for the destoning button's text to begin with the running-destoning text, with a limit of 30. Within 20 it then waits for the main menu state and for `cmdCoolingCycle` and `cmdDestoning` to show their set times again through `ConvertToTime(5)` and `ConvertToTime(3)`. That proves the countdown ran and the buttons reset.

The first roast ends through "frmEndRoast.cmdBCD" and then "No". After it cools, the cool-down still shown on the start button is ended with "Yes". I wait for `cmdStart` to show the start text before roasting again. The second roast is stopped with `cmdEstop`, and its window is answered with the door open, the door close, the restart and "No". I keep the cooling wait inside that `Dialogs` block so the prompts are still answered while it runs. At the end the start button must read the start text.

Finally I disconnect, kill the stand and read its output. I check that each of the four `H` commands and "PTST@" appears exactly once after "<- ". The point is that the end of roast, the E-stop and the end of the cool-down are each sent once, not repeated by the cooling or destoning timers.